Two bugs appear after a query. The record count shows the number of tables returned, not the number of rows found, so users see a wrong total. Toggling a column checkbox can also crash when the label table has not been loaded yet. Both should behave correctly.

After `GetDataSourceByTipId` returns a DataSet, the code sets `count` from `ds.Tables.Count`. That value is the number of tables, which is almost always one, not the number of records. The count should come from `ds.Tables[0].Rows.Count`. The existing check already guarantees there is at least one table, so reading index 0 is fine. An empty result table will now give zero rather than one. A test should run a query that returns several rows and assert that the count equals the row total. It should also cover a query that returns none.

In the checkbox handler, the guard returns early only when `dgvDisplay` has no columns. The code below it probably reads `dtabLabel`, and the grid can have columns while `dtabLabel` is still null. I'll extend the same early return to cover a null `dtabLabel` instead of adding a separate null check further down. A test should toggle a checkbox before the label table is loaded and confirm that no exception is thrown.